The applicant input form's two buttons (copy the building owner's details across, enter other applicants) are plain VB events whose names don't match the other screens' Event_-prefixed preview hooks. Hosting screens should be able to set these actions directly, with one naming scheme throughout.

Right now 入力フォーム_申請者 declares `建築主の内容を一括反映` and `その他の申請者を入力` as `Public Event ... As Action`. Each Click handler calls RaiseEvent inside a Try, and any exception goes to OnError(ex, True). The preview screens are moving to public Action fields named Event_Preview, so I'm doing the same here. These become `Public Event_建築主の内容を一括反映 As Action` and `Public Event_その他の申請者を入力 As Action`, and the owner assigns the handler.

RaiseEvent did nothing when there was no subscriber. A bare Invoke on Nothing would throw, so each call is guarded with IsNot Nothing to keep the "no handler, no effect" behaviour. Assigning a field replaces any earlier handler instead of adding to it. That means one receiver per hook, which is probably all these buttons need. The Try/OnError wrapping stays as it is.

Any owner that attaches through AddHandler or a Handles clause on the old event names will break, so I need to look for those and switch them to assignment.

Tests should check three things:
- A click with nothing assigned does nothing.
- An assigned action runs exactly once per click.
- An exception thrown by the action reaches OnError.